The vehicle search fails when unit number, VIN and plate are all left blank: the generated SQL ends in a bare WHERE and the database rejects it. A search with all three blank should run as a valid query.

Today finalSql is always sql plus partialSql. The comment on partialSql says its WHERE has no condition of its own, so that text depends on at least one of unitNo, vinId or plateNo adding a clause. The later code adds a clause for each non-blank field. Unit needs no "AND", and each later field adds "AND" only after an earlier one was used. If all three are blank, nothing follows the WHERE and the statement is invalid.

I will check the trimmed concatenation of the three fields once, up front. When it is empty, I append a condition-free fragment, "SELECT row1 FROM ALLVEHDATA", instead of partialSql, so no dangling WHERE is left. I could instead patch the WHERE in afterwards, but choosing the fragment before the field-by-field appends keeps that logic untouched. totalParams still starts at 5 and only grows for non-blank fields. A null field still throws on Trim(), as the comment notes. I need to check that the fragment fits whatever sql ends with. Tests should cover an all-blank search running without a SQL error, and single-field searches producing the same SQL as before.